When a pawn is promoted, the check indicator and the computer's turn are evaluated before the promotion is actually recorded in the game. This gives wrong check status and can start the computer on a stale turn, even after a promotion that ends the game. Promotion should be recorded first, and the computer should not move once the game is over.

Right now CompletePromotion swaps the piece model, calls check.CheckForCheck, and, in single-player mode, activates the computer if WhosTurn differs from PlayerColor. Only after that does it call GameLibrary.ChessGame.CompletePromotion, which passes the turn and may return EndGame. So the check test and the turn test both see the board as it was before the promotion was committed. WhosTurn is probably still the promoting side at that point, so the computer may not start when it should. The check test probably runs against the pawn instead of the new piece.

I'll move the library call up so it runs right after pieceManager.PromotePiece and keep its MoveResult. Check detection and the turn test then run on the committed state. I'll also skip single.Activate when the result contains the EndGame flag, so the computer doesn't start thinking after mate or stalemate. The existing HandleEndGame branch that uses moveResult stays where it is, and I'll update the ordering comment to match. A test should promote to a checking or mating piece and confirm that check is reported, that the computer starts only when the game continues, and that it stays idle when the game has ended.